The test arena can spawn a player and walk it around, but nothing combat-related exists. The player prefab is just a character controller, motor, ground check, health and an empty "Graphics" child. There are no weapons, no hit boxes and no camera rigs. The scene has no first-person, third-person, spectator or death cameras. So a test cannot fire a shot at another player and check the damage, the hit zone or the ammo used. The arena's player and scene should be complete enough that shooting and damage between a local player and a remote one can be tested end to end.

Today the scene root gets the game logic, the welcome camera, the scoreboard and a `GameModeManager`, and then it is returned. The player prefab gets a `CharacterController`, a `NormalCharacterMotor`, a grounded check, a "Look" child at 1.6 m that serves as the motor's `xAxisLook`, and a bare "Graphics" child. That is enough for the movement test, where holding W covers distance and sprinting drains stamina. But a shooting test spawns the player, brings in a remote on the other team, waits for the round to go live and fires at the remote's head and body. Every piece that path touches is missing: the weapon target, the weapons, hit boxes to hit, and the cameras the spawn and death flow probably expect to find.

I'll keep the additions in two helpers so the movement setup stays readable. `Cameras` builds the scene views. It adds the gameplay-options tab, first- and third-person `BaseCamera` views, a `SpectatorCamera` with a `FollowTransform` and the scoreboard, and a `DeathCamera` that points at the spectator. `BuildCombat` builds the player's combat parts. Both views need the same wiring: a child "Camera" with an `AudioListener`, a horizontal `MouseLook` on the body and a vertical one on the lens. A generic `View<T>` removes that duplication. The weapons likewise share a type, a `weaponTarget` and an `AudioSource` for restocking, so `Weapon<T>` returns the typed component. The melee target and the nade target can then be set on what it returns. I could instead keep a separate factory per weapon, as the existing `Add` and `Child` style might suggest, but five near-identical blocks would hide the few real differences between them.

Geometry matters more here than the component list. I'll move the controller's `center` to one metre up so the pivot sits at the feet. The test places bodies at y = 0 and aims at +1.7 m and +1 m. The "Head" and "Spine" bones in "Graphics" sit exactly at those heights, and each hit box copies its bone's position. Head is a 0.4 m cube and body is 0.6 by 1 by 0.4, so neither box overlaps the other's aim point. The player root goes on "Ignore Raycast" so a shot does not stop on the shooter's own capsule. The grounded check gets a trigger of 0.6 by 0.2 by 0.6 on the same layer.

Some things still need a look. Hit boxes use the tag "Player" and the layer "HitBoxes". If the engine doesn't know that layer, `NameToLayer` probably returns -1 and the assignment would quietly go wrong. The camera anchors need checking too: "CameraPositions/FirstPerson", "Spectator", "CameraPivot/CurrentCameraPosition/CameraTarget". These are probably found by name in game code, so the spelling must match what the camera scripts search for. The thrown `PhysicsNade` and its "Explosion" prefab hang under the player's parent rather than under the player. That way they are probably not cloned or destroyed along with each spawned body.

The remote side already needs to receive event 107 with damage, target id and damage type. That appears to come from existing networking, so I won't touch it here. The MP5 is presumably the default weapon. The test's magazine assertion depends on which weapon is current at spawn.

The test should pin these outcomes. A head shot sends 60 damage with the remote's id and the Head type. A body shot sends 22 with the Body type. The enemy is left at 18 health. The local magazine reads 28 after two shots. The movement test should keep passing, because the ground-check trigger and the new pivot must not break walking or stamina.